The polyline dimensioning form still reaches the CAD program and its helpers in its own old way. The other forms now share one common route for this, so this form acts differently from them. The "is CAD open" check here is also unreliable. I want this form to connect, pick the polyline, write the dimension texts and report progress the same way the other forms do. Its visible behaviour should stay the same: the same prompts, the same texts on the "Diastaseis" layer at each segment midpoint, and the same rotation. It should also show the shared "no CAD connection" message when CAD is not available.

Right now Button1_Click hides the form and decides whether CAD is available by assigning lorlefen.acadApp.ActiveDocument to a Boolean. That reads a document object as a truth value. It never really checks for a working connection and may simply throw when nothing is open. After that the form works straight against acadApp for GetEntity, AddText and Prompt. It reports through Emfanisi_minimatos with minima_den_entopistike_cad, waits sham_offset_ypiresia between drawing calls, and uses distance_gc_point_point and Gonnia_agkistrou_point_to_point for the geometry. The other forms now go through a single cadCommands object with connect2Cad, show errors through ShowMessage with NoCadConnectionMessage, and pause with timeWaitOrderExecute. This form is the odd one out.

I'll bring it onto that shared layer rather than patch the old check in place. If I kept acadApp here, this form would be the only place still depending on that object, and any fix to connection handling would have to be made twice. connect2Cad returns a real Boolean, so the early exit keeps its shape. If the call fails, the form shows the message, shows itself again so the user can retry, and exits.

Picking the polyline goes through cadCommands.getCoordinatesFromLwPolyline with the same start_pline, kodikos and Greek prompt. The three checks after it depend on the exact strings it writes into kodikos. An empty string means nothing was picked, and "Not 3DPolyline" and "Not Polyline" mark the wrong entity types. I still need to confirm the new routine sets kodikos to exactly those values. If it doesn't, a bad pick would slip through to the vertex loop instead of showing its message and redisplaying the form.

For the geometry, GeometryMath.Distance takes four coordinates, just like the old distance call, and the zero-length skip stays as it is. The angle is the riskier part. I'm moving to Class_Mikotomi.mathMikotomi.goniaDieuthinis, which takes X and Y values rather than two point objects. The text rotation gonia_xaraktira is built from that angle, and the base-line offset uses Math.Cos(gonia_xaraktira32 - PI / 2). So the new function has to use the same unit and the same reference direction as the old one. If it measures from north or returns degrees, every label will be rotated or shifted wrongly. I'll check its convention before relying on it, since it is a direction-angle helper from another module.

The rest is renaming. The sleep before each text uses timeWaitOrderExecute and keeps the "> 0" guard. AddText keeps its arguments: the formatted distance, the insertion point, NUD_Htxt.Value, the "Diastaseis" layer and the rotation. The two closing Prompt calls keep their text. Every other Emfanisi_minimatos call becomes ShowMessage with the same message strings. Once this form no longer uses the old names, I should search the project for remaining callers of the old names before anyone removes them.

A test should cover these cases. A polyline with known segment lengths and directions, including a horizontal, a vertical and a diagonal segment, should produce one text per non-zero segment, at the midpoint, on the "Diastaseis" layer, with the same rotation and offset as before. A repeated vertex should produce no text. With no CAD connection, the form should show the no-connection message and come back. Cancelling the pick, or picking a non-polyline, should show the matching message and redisplay the form without drawing anything.